The update check and the update download behave wrongly depending on how the program is launched and where this shared code lives. The version comparison should use the running application's version. The downloader should be found next to the application even when the current working directory is elsewhere, such as when the program is started from a shortcut or another folder.

The update check compares the Version node from the XML against Assembly.GetExecutingAssembly(). Because this code sits in a common library, that returns the library's own version, not the product's. So whether an update is offered depends on the library's version number and not on the installed application's. GetEntryAssembly() gives the launched executable's version, which is what the server's Version is meant to match. One caveat: GetEntryAssembly can return null in some hosting situations, such as unmanaged hosts or some test runners. That probably needs a look if this is ever called from a test harness.

DownloadUpdate builds the path to InstallDownloader.exe from Environment.CurrentDirectory. That directory follows the working directory, not the install folder, so File.Exists fails when the app is started from elsewhere. AppDomain.CurrentDomain.BaseDirectory points at the application's folder.

A test should check that the version compared is the entry application's version. It should also check that the downloader is still found after the current directory is changed.